When no service-complete SMS text has been saved in the settings, the 정비완료 message still goes out with the booking-received wording. A customer whose car is finished then gets a reservation notice. Without a configured text, the service-complete message should default to a proper service-complete notice.

GetSMSMessage looks up a configured text by type. Type 0 reads SMS_예약접수_문구 and type 1 reads SMS_정비완료_문구, and any other type leaves the message empty. The fallback passed for type 1 is the same [예약접수안내] booking text used for type 0. Once nothing is saved under SMS_정비완료_문구, the service-complete SMS reads as a booking confirmation. The comment above the switch even describes the two defaults as identical. The fix is to give type 1 its own fallback: the [정비완료] text with {차번호} and {사업장명}, matching the default the preferences panel uses. I keep the empty result for unknown types and I don't touch the type 0 default. The comment gets rewritten to say what the defaults now do.

A test should log in against a config with no SMS_정비완료_문구 and call GetSMSMessage(1, "본점", "12가3456", ...). It should assert the exact complete notice with the car number and office name filled in. The placeholder substitution further down the method probably already covers {사업장명}, but that still needs a check.